In a partition-of-replicas cache with data persistence enabled, a member that restarts loads its buckets back from the persistence store. If clients overwrite keys while that load is still running, and a second member then joins and takes over buckets, the joining member can serve the old persisted values in place of the newer ones. Writes made during the load have to win over persisted data, on the restarted member and on any member it transfers buckets to. This matters because otherwise acknowledged writes are silently rolled back.

When the cluster comes up with data already in the persistence store, the code gets the functional buckets and starts `_loadingJob.LoadData()`. Writes made while that job runs only survive if the bucket's `OpsDuringLoadHandler` is in a loading state, since that is what logs operations for the load to reconcile. But `SetBucketLoadStatus` currently does nothing for a bucket whose `_bucketsInfo` entry is null, and that entry probably only appears once a key lands in the bucket. A bucket that is empty when loading begins therefore never enters the loading state. Writes to it are not logged, and the load later overwrites them with stale values. That stale data is what a joining member then receives.

I'll fix this in two places. `SetBucketLoadStatus` will call `InitializeBucketInfo(bucketId)` so every bucket gets its info and a state, while keeping the early return when the state already matches. Before `LoadData()` starts, I'll mark every functional bucket `RequiresLoading`, so logging is in place before any client write arrives. I could instead create bucket info lazily on the write path, but that still leaves a window before the first write, and it spreads the fix across every operation. Setting the state up front covers all buckets in one spot. I still need to check that `InitializeBucketInfo` is safe to call under `_bucketsInfoMutex` and returns the existing info when a bucket already has it.

The test writes 200 keys with "old" values, waits past the 1000 ms persistence interval, and stops the member. It restarts that member, immediately rewrites all the keys with new values, and then starts a second member. After waiting for state transfer, it asserts that all 200 keys read from the second member carry the new values. It uses its own loopback addresses so it doesn't collide with the other tests.